Clicking the close image on the tip window fails: the tip starts closing, loses activation as it goes, and its "close on deactivation" behaviour then tries to close it a second time, which WPF rejects. The close image should close the tip cleanly.

Today the tip closes itself from two places: the close image handler calls this.Close(), and OnDeactivated calls base.OnDeactivated and then this.Close() so that clicking any other window dismisses the tip. When the active tip is closed through its image, closing deactivates it, so OnDeactivated runs while the window is already closing. WPF does not allow a second Close at that point, probably by throwing InvalidOperationException. Deactivated subscribers would also be told the tip lost activation while it is really going away.

I'll record the closing state in an OnClosing override. It is set only after base.OnClosing has raised Closing, and only if nobody cancelled, so a cancelled close still lets deactivation dismiss the tip later. OnDeactivated returns early when the tip is closing, skipping both the handlers and Close. I also check again after base.OnDeactivated, because a Deactivated handler may close the tip itself. A test should click the close image and confirm there is no error and no Deactivated notification. It should also confirm that clicking another window still closes the tip.